The KNX HVAC code is cluttered with casts that do nothing. The config-ID column is cast to the type it already has before its cell template is set, and the association serializer casts each list item and an integer offset needlessly. I want these removed so the code reads plainly and matches the cleanup going on across the KNX and LON protocol code, with no change in behaviour or output bytes.

In the column setup, `ch_configId` is converted with `as DataGridViewColumn` just to assign `CellTemplate`. Probably the field is already a `DataGridViewColumn` or a subclass, so the conversion adds nothing. It could also hide a null if the type ever changed. Assigning directly through the field is clearer and should give the same result. In the serializer that builds the association node, each `this.Associations[i]` is cast to `Association` before reading `AddressIndex` and `GroupObjectIndex`. That only compiles without the cast if the collection is typed to `Association`, which I still need to confirm. The destination offset `2 + i * 4` is already an `Int32`, so wrapping it in `(Int32)` is noise. I keep the `(UInt16)` casts, because `ReverseBytes` needs the 16-bit overload to write two big-endian bytes per field.

The layout stays the same. There is a two-byte count, then for each association the address index at `2 + i*4` and the group-object index at `4 + i*4`, wrapped in an `XblNode` with id 10. If `Associations` turns out to be untyped, the item cast has to stay. A test should serialize a few associations, including an empty list, and check the bytes are identical to the current output.